When one time entry is dropped onto another in the Gantt chart, the dropped entry's duration is added to the target's start time, but it comes out with the wrong sign. The target's start moves earlier instead of later. The resulting schedule should reflect the dropped entry's real, positive length.

In the merge path, the code reads the source row's start and end times and computes the length as start minus end. For any entry whose end is after its start, that gives a negative TimeSpan. It then adds this to the target row's StartTimeColumnIndex value and removes the source row from the DataTable. So the target's start moves back by the source's duration instead of forward. The fix is to swap the operands so the length is end minus start, a positive span. That is the smallest correction. Taking Duration() of the existing result would also hide a reversed entry, and I don't want that.

If an entry has equal start and end, the length is zero and nothing moves, which is fine. A test should drop a one-hour entry onto a target and assert that the target's start time advances by exactly one hour and that the source row is gone. I'll also check whether other code paths repeat the reversed subtraction.